Looking up a shipping connector by ID always returns nothing, even when a connector with that ID is configured. Callers should get the stored setting when one matches. When none matches but a default connector type is supplied, they should get a fresh setting of that type under the requested ID, so they can proceed.

Right now GetShippingConnector ignores both arguments and returns null. Every caller therefore falls through to its "no connector" path, even for IDs that exist in ShippingConnectors. I'll search ShippingConnectors for the first entry whose ID equals x_ShippingConnectorID, which needs System.Linq. The collection may be null, so I'll use a null-conditional access; that way a missing list behaves like an empty one and doesn't throw. If nothing is found and x_DefaultConnectorType has a value, I'll build a new ShippingConnectorSetting with that Type and the requested ID. I won't add it to ShippingConnectors. Callers probably decide for themselves whether to persist it, and a lookup shouldn't mutate state. If nothing is found and no default is given, it returns null.

Tests should pin down four cases: a match returns that same instance; no match with a default returns a new setting carrying both the requested ID and the default type; no match without a default returns null; and a null ShippingConnectors list doesn't throw. A further check worth adding is that the list is left unchanged after a defaulted lookup.